Today only the first decal of each type reaches a linked decoration such as a hat, helmet or rope piece. Every later shot or dirt splash of that same type is silently dropped. So a decoration shows one blood or dirt mark no matter how often the limb is hit. Later decals of a type should accumulate on the decoration, just as they do on the limb.

In each of the three Decal paths, the code first checks whether any controller in decalControllers, or in the per-piece list for rope cloth, already has the instruction's DecalDescriptor. If none does, it adds a DecalControllerBehaviour to the decoration object, sets its descriptor, forwards the instruction and records the controller. If one already exists, nothing happens, and that is the bug. The old comment even states the "only the first instruction" behaviour. I keep one controller per type and add the missing branch: find the existing controller with First on the same predicate and call Decal on it. Adding a fresh component per instruction would pile up controllers, so that is not the approach. First cannot throw here, because the Any check just found a match.

The tests need updating. The hat and helmet cases should assert that a single controller holds two decals after two instructions. The rope case should check at most one controller per piece and a total decal count that grows with the number of shots, probably six to eighteen for six shots.